The "got 3 stars" achievement stat goes up too early. Finishing a level with only two stars raises it, the same as a three-star finish does. The stat should go up only when a run, outside of replays, actually earns the third star. A two-star run should leave it unchanged. As it is, players can unlock three-star progress without ever reaching the top target time.

The victory screen in PauseManager works out `newStars` for the run. It clamps that value to 0–2 to pick the next target time from `dataToTest.Stars` for `TargetTimeText`. It then reuses the same clamped expression to decide whether to call `UpdateValue("got_3_stars", ...)`. Because `Mathf.Clamp(newStars, 0, 2) == 2` holds for both two and three stars, a two-star finish counts as a three-star one. The check appears in two places: one path also calls `QuickStore`, the other only updates the value. Both need the same fix.

I'll keep the clamp where it indexes the array, since that still needs a valid index. The achievement check should compare the unclamped value with `newStars == 3`. Changing the clamp itself would break the target-time lookup. The `!GameManager.IsInReplay` guard stays.

The test should pin down both sides in one session. I'll set up a level with thresholds of 60, 45 and 1 seconds. The first run idles long enough to land on exactly two stars, and the stat must stay at 0. Pressing Reset twice on the victory screen restarts the level. A quick second run then earns three stars, and the stat must become 1. Each run needs to wait after touching the door, because the victory screen only counts stars after its first second.